The DXF batch-export tests have a test that expects the cover's file to be named "b_1.5.dxf". On a machine whose culture uses a comma as the decimal separator, the export probably writes a name like "b_1,5.dxf", so the test fails there even though the add-in behaves correctly. The expected name should follow whatever the current culture produces. While in this file, I also want the leftover clutter tidied: unused members, parameters and locals, and a missing note on why the shortbend test sets up its command the way it does.

The test that runs "SheetWorks_v25r1.DXFAuto" checks the exported file list against the literal names "a_2.dxf" and "b_1.5.dxf". It then reads "b_1.5.dxf" back and checks that exactly one open document path ends with that name. The thickness part of the name is probably produced by the add-in with ordinary culture-sensitive number formatting, so on a French or German setup the file is named with a comma. If so, the hard-coded dot ties the test to an English-like locale, and that would make it fail on other machines. "a_2.dxf" has no fractional part and is not affected.

I could force the invariant culture around the test run, but that would hide how the add-in actually names files for the user. Instead I build the expected name once with string interpolation, $"b_{1.5}.dxf". Interpolation formats 1.5 with the current culture, just as the export probably does. I then use that single value in the list comparison, the ReadDxf path, and the EndsWith check, so all three agree. The test then pins down that the thickness in the file name follows the current culture, under any locale.

The rest is cleanup in the same file. The Dxf class has a Layers property that nothing uses, so I drop it. I also merge the separate comment on Length and Width into the class summary, stating that they are the larger and smaller extent of the lines. DxfFiles takes an optional folder, but the relative-name Substring always uses Folder.Length. Passing any other folder would give wrong names, so the parameter is a trap. I remove it and always search Folder. In the subfolder test, the locals twice and cover are assigned but never read. The calls to Component.Create and SheetPart still matter, because they put a second plate instance and the cover into the assembly. I keep the calls and drop the variable names.

Last, the shortbend test calls new shortbend_assemblyCapsule().Initialize() by hand before setting textBoxDataBase. That looks odd without context. The reason is probably that the add-in registers this command only in database mode, so the test has to register it itself. I add a short comment saying so. None of these tidy-ups should change what the other tests assert. I still need to check that no other test passes a folder to DxfFiles or uses Layers before I remove them.